Saving a target allocation writes its delete and insert work through the Transaction database connection. Other target-allocation code, such as the query that lists distinct from/to dates from tr_target_allocation, is moving to the Online database, along with related party, Tally and POS order paths. If saves go to one database while reads come from another, users may not see the targets they just saved, or old rows may stay in place. All target-allocation writes should go to the same Online database the rest of the feature uses, so saved allocations show up when they are read back.

Today the save routine builds a list of SetDataInfo entries and hands it to DataAccess.SetData. The first entry is a DeleteTargetAllocation query. It is scoped by enterprise_id, company_id, master_type and template_id, and strWhere is spliced into the query text. After that, when info.detail has rows, each row adds a SaveTargetAllocation entry with a new Guid, DateTime.Now and the row's fields. Every one of these entries names DatabaseType.Transaction as its target.

The trouble is where that data is read back. The date-range lookup on tr_target_allocation is being pointed at DatabaseType.Online, and so are nearby reads and writes for party info, party balance, Tally mapping and POS order status. If the writes here stay on Transaction, a save and the read that follows would touch different stores. The user would not see the new allocation, and the delete would clear rows in a database nobody reads. The fix is to point both the delete and the per-row inserts at DatabaseType.Online.

Another idea would be to add a routing rule inside DataAccess that maps Transaction to Online. I prefer to keep the target explicit at each call site, because the other files follow the same pattern. Each SetDataInfo and GetData call names its database directly. A global remap would also affect Transaction callers that have not been moved. I will not change the query subtypes, the parameter lists or their order.

The delete and the inserts must move together. They go in one list passed to one SetData call, and the delete is queued first so the old matching rows are removed before new ones are written. If one stayed on Transaction and the other moved to Online, that ordering would break, and the entries would probably no longer run in one batch. When info.detail is null or empty, only the delete is queued, and it now clears the Online rows. That matches a user saving an empty allocation. Whether SetData opens one connection per database type and keeps a single-type list atomic is something I still need to check in DataAccess.

A test should save an allocation for a template and then read the distinct from_date/to_date list through the changed lookup. It should get the saved periods back. Saving a second time with different rows should replace the first set, not add to it, and the test should confirm that rows for other templates or master types are left alone. An empty-detail save should leave no rows for that scope in the Online database. I also want to search the project for any remaining DatabaseType.Transaction references against tr_target_allocation, since other files in this migration still need the same move.